The automated checkout test in namespace P004 still expects the "Value was either too large or too small for a Decimal." overflow warning. That overflow no longer happens in the checkout flow. The test should follow the real flow without stopping for that message, so it keeps checking the checkout and not an old bug.

The script opens screen "C". It presses F9 on FormPosicaoPix, then F3 on FormCheckOut once it is Pronta. Next it waits for a warning with the Decimal overflow text, then presses Enter on the grid in Almevik.Formbrowser. After that it waits for FormCheckOut to show two rows and walks ProdutoDataGridView. The expected warning probably records a decimal overflow bug that is now fixed elsewhere. If the warning no longer shows, the Aviso step waits for a dialog that never comes. The test then hangs or fails before it reaches the browser step.

I could leave the step in and make it optional. But that would hide the bug if it came back. Removing the expectation is cleaner, because the Abre sequence then requires the flow to go straight from checkout to the product browser. The test should confirm that F3 leads directly to Formbrowser with no warning, and that the grid still ends with two rows. Other tests that expect this same message probably need the same check.